The client's using directives still point at contract namespaces (Rpc, Query, Dto.Common, Dto.Site.Display, Dto.Admin) that it no longer needs now that the contract DTOs are being regrouped. The client should build cleanly against the regrouped contracts without stale imports.

The client file currently imports ObriNoService.Contracts.Rpc, Contracts.Query, Dto.Common, Dto.Site.Display and Dto.Admin alongside Dto, Command, Dto.Template and Dto.Import. The contract DTOs it relies on, such as the display settings classes (RMonitorDisplaySettings, LiveTimingDisplaySettings, SingleLineDisplaySettings) and the officials and tiebreak info types, are being placed directly in ObriNoService.Contracts.Dto. The import and decoder types get their own sub-namespaces. Those five imports probably no longer supply anything the client uses. If any of those namespaces ends up empty, a using that names it stops compiling. I am dropping the stale directives rather than keeping them or adding aliases, because the remaining imports already cover what the client references.

The State alias for WebSocket4Net.WebSocketState stays. I still need to check that no type name in the remaining namespaces now clashes in this file, for example EventStatus in Dto.Import. I also need to check the other client-side files that import the same namespaces; one of them drops Command.Scoreboard and Command.Mtl. As a test, the solution should compile, and the client should serialize and deserialize the moved DTOs to the same JSON as before.